The BudgetNumber round-trip test modifies the same in-memory object it just added. Because of that, it never checks that a record loaded back from storage can be updated and deleted. It also never checks that updating the description leaves the stored segment values unchanged. Extend the test to cover that path.

Right now the test builds a BudgetNumber with code "A-B.C", adds it, and checks that code and the three segments are stored. It then sets Description on that same instance and calls ModifyBudgetNumber and Delete. Every field on that object was set by the test itself. So a modify that depends on state only a fresh object would lack could pass here and still fail for real callers. Examples are segment values that may have to be re-derived or read back, or some identity field that is probably filled in by Add. A bug where the update writes blank segments would also slip through, because only descript is asserted.

I'll create a second instance through New<BudgetNumber>("BudgetNumber"), set only Code, and call LoadByID. I then modify and delete through that loaded object. After the modify I assert both descript and segment1 in storage, so a description update that clobbers the segments shows up. Stored(..., number) keeps keying off the original object, which is fine because its code matches. The final check stays the same: after Delete through the loaded instance, code is no longer stored.